Three methods of this Solid Edge event-sink interop class throw a NullReferenceException when they run before any event sink helper list exists, or after it has been cleared. Such calls should simply find no sinks and do nothing, without crashing the host add-in.

Each of the three methods takes the lock with System.Threading.Monitor.Enter(this), reads m_aEventSinkHelpers.Count into eventSinkCount, and loops from zero up to that count over the helpers. Nothing before that read checks whether m_aEventSinkHelpers has been created. The field is probably created lazily when the first handler is added and may be set back to null once the last one is removed, so any of these methods can run while it is null. The removal path's comment says a count of 1 means the list is empty after RemoveAt, which suggests the list is torn down at that point.

The smallest fix is to treat a null list as a count of zero. The loop then never runs, and the rest of each method stays as it is. I could instead create the list eagerly, but that changes when the sink and connection point come into being, so I keep the change local to the three count reads. Tests should call each of the three methods on a fresh instance before any sink exists and after the last handler has been removed, and expect no exception.